The code that builds the player info for songs, movies and episodes is cluttered with casts that add nothing. Zero is written as a cast integer, and durations that already convert to the total-time field are cast to double by hand at every place they are assigned. The same kind of noise shows up next to this code. This makes the builders harder to read and hides what actually differs between them. I want the numeric assignments written plainly, with no change to any value the player info ends up holding.

Each builder fills the same player-info object, pdo. Every one of them writes totalTime through an explicit double cast, and the two song builders do the same for aspectRatio. For songs, totalTime comes from audio.duration. For movies and episodes it comes from the first video stream's duration, with a catch that sets it to a cast zero when there is no first stream. The casts are probably left over from an earlier edit, and they make each line look as if a narrowing or special conversion is going on.

The duration fields are probably integer types. C# converts int or long to double implicitly, so assigning them directly gives the same value as the cast. For the literals, 0.0 is the same as (double)0 and says what it means. I am keeping the assignments where they are and only making them plain, rather than pulling the shared defaults into a helper. The differences between the builders are deliberate and documented. Songs get resolution "0" and the first-artist tagline is built differently. A helper would blur those differences in what should be a readability pass.

The one edge case is the type of each duration. If any of them turns out to be decimal, or a nullable such as int?, the implicit conversion will not compile, so I will check that the build is clean rather than assume it. The catch fallback still leaves totalTime at zero, now written as 0.0. The nearby code gets the same treatment. That covers an unused playerInfo list filled from GetInfoLabels, a ToString on a value that is already a string, and a stray double semicolon. None of these affects output.

Tests should pin down that nothing moves. A song's totalTime should equal its duration. A movie or episode with a first video stream should take that stream's duration. One with no video streams should fall back to a totalTime of 0. aspectRatio should stay 0 for both song builders.